On an OpenGL 1.5 driver the GL view says it supports shaders, because it answers the shader question with the OpenGL 1.5 result. Shaders should be reported only when the driver offers them. Also, a disposed view should let go of its native window, so views do not hold on to their windows after disposal.

Right now SupportsShaders on the view returns Module1.SupportsOpenGL15(), so any 1.5 driver claims shader support even though shaders come with OpenGL 2.0. I am adding a Module1 check that reads GL_VERSION and tests whether the major number is at least 2, and pointing SupportsShaders at it. Deriving the answer from SupportsOpenGL15 cannot tell 1.5 apart from 2.0. In the view's construction failure path, the cleanup calls base.Dispose(true) and so skips the view's own disposal. I am changing it to Dispose(true). The callers that remove views also need to dispose them.

The tests set GLRenderer to version "1.5.0" and restore the old version in a finally block. They expect SupportsOpenGL15 to be true and SupportsShaders to be false. The existing context test then disposes the view explicitly and asserts that GetNativeWindow() returns null, while the context count still returns to its starting value.